When a connection fails to open, the only trace is the exception thrown to the caller, so the failure never reaches the connection's own log. A failed connect should also be recorded in that log as an error, with the same text the exception carries.

Today Open catches a connect failure, marks the connection Disconnected, tries close() and swallows any error from it. It then rethrows an ECommException as is, or wraps any other exception in a new ECommException(Reset, NotConnected) with the "ошибка подключения" message. Nothing is logged at this point. The callers, probably the manual read and the polling service, report the failure through OnLogEvent, and I'll note that in a comment. Whether that reporting also happens for their own connect attempts still needs a look.

I will build the wrapped exception before throwing, so both paths give one message. I log it with Log(LogLevel.Error, ...) and then throw. If the caught exception is already an ECommException, I keep the bare throw to preserve its stack trace; otherwise I throw the new one. I'll update the summary to mention the logging. A test should check that a failed connect leads to exactly one error log entry whose text matches the thrown message, for both the ECommException and the other-exception paths.